The SelveZa product's data foundation extension point cannot be built by composition against the current DataFoundationExtensionPointBase. It needs to locate the product's data foundation by its extension guid. If none is found, it must fall back to the one built into the product library, so the product loads its data.

SelveZaDataFoundationExtensionPoint derives from DataFoundationExtensionPointBase<DataFoundationResource> and is exported with ExtensionGuid metadata 651E5B29-23FE-4014-9AFA-2F051E6C8EC0. It has no constructor of its own, so it relies on an implicit parameterless one. The base class probably now expects a locator, the product guid, a factory that wraps a located resource, and a fallback that creates the internal resource. That would leave this class unable to compile or be composed. I'll add an [ImportingConstructor] that takes IDataFoundationLocator and passes it to the base. It also passes the same guid already in the export metadata, a lambda that builds a DataFoundationResource, and DataFoundationResource.CreateFromInternalResource as the fallback.

The other product extension points (DataFoundationResourceExtensionPoint, DataFoundationExtensionPoint) get the same constructor with their own guids, so the pattern stays uniform. A test should check two things. First, when the locator finds a resource for this guid, the product uses it. Second, when nothing is found, the product falls back to the internal resource. The guid in the constructor must match the ExtensionGuid metadata.